The three-argument GetSearchResult(keyword, from, count) ignores its from argument, so it always returns the same pages as the two-argument overload. Callers who want to skip the first results and page further into the search get the opening results again. The offset should be honored.

Right now the loop in GetSearchResult(keyword, from, count) runs num times and calls GetDataSet with uri.AbsoluteUri plus (i * 100 + 1). The start position depends only on the loop index, so from never reaches the request URL. The doc comment even says from is not used and that the result matches the two-argument overload. The fix is to shift each page's start by from, so page i starts at from + i * 100 + 1. With from at 0 this gives exactly the current URLs, which keeps the two-argument behavior as the special case. I also rewrite the summary so it describes the offset instead of saying it is unused.

I don't clamp or validate from. A negative value would produce a start below 1, and I leave that as it is. How num is computed from count is unchanged. A test should check that from = 0 yields the same start values as the two-argument overload. It should also check that from = 200 makes the first request start at 201 and each later page 100 further on.